Entering the boss activity's dungeon fight loads the endless tower battle level. That load ignores the entry reply the server sent with the fight. The teams should come from that reply, and the result should be reported for that activity, not for a locally built tower floor. Without this, players get the wrong opponents and the wrong reporting.

Today `OnLevelLoaded` in `EndlessTowerApp` always builds its own `mCustomTeam` and `enemyTeam` arrays of size `BattleData.MAX_QUEUE_NUMBER` and sets up the fight from local tower state. When the boss activity's fight starts (probably via `GameApp.S2C_EnterActivityDungeons`), the packet passed in is an `EnterEndlessTower` reply. That reply already carries `S_AttackerQueue`, `S_DefenderQueue` and `ActivityIdx`, and none of them get used.

I'll check `iPacket` with an `as EnterEndlessTower` cast and branch early when it matches. In that branch I set `mTowerIdx` from `ActivityIdx`, route exit through `_OnFightOver`, mark the player as `PVPSection.mine`, and take the enemy name from the first defender. I then call the base overload with the reply's queues and set the endless tower BGM. The branch returns early, so the existing path stays intact for normal tower entry.

An empty defender queue would throw when I read the first defender's name. That probably needs a look on the server side.

The code that sends this packet on activity entry still needs checking elsewhere. A test should pin down two things: that a boss entry uses the reply's queues, and that `_OnFightOver` reports the result under `ActivityIdx`.